The delivery-list tests repeat the same block that creates and saves a throwaway customer with a unique name. Two tests carry their own copy, and any further test that needs a customer would need a third. The batch-actions test also saves its notes in two passes: first to set the customer, then again for the two return notes. This makes the setup longer than it needs to be and harder to read. The tests should keep checking exactly the same behaviour, with the setup written once and each note saved once in its final state.

Two tests build a customer the same way. They get the customer table from BllManager.CustBLL.GetCustomers(), create a new row with a fresh Guid and a Unique("客户") name, add it, and call Update. AReturnNoteViewedFromTheListKeepsTheMarkSetAfterwards writes the new Guid straight into note.CustID in a chained assignment. BatchActionsReachEveryNoteOfAListFilteredByTheirStatus keeps the CustomerRow and reads cust.CustID later, both for the notes and for the lkCustName2 lookup's EditValue. Only the Guid is used after the row is saved, so a small private static helper next to AddNote that creates and saves the customer and returns its Guid covers both tests. Returning the Guid rather than the row keeps callers from touching a row that has already been saved.

In the first test the chained assignment becomes note.CustID = AddCustomer(). The order changes slightly, because the customer is now saved before its id reaches the note. That is harmless, since the note is only saved afterwards by BllManager.DelBLL.Update(note) together with its DelType and EntireAmount.

The batch test currently saves all four notes with the customer id, then changes DelType and EntireAmount on notes[2] and notes[3] and saves those two again. I set the return-note fields first and then run one loop that assigns the customer and calls Update on every note. All field assignments must happen before that loop, or the return-note values would never be saved. Keeping notes[2] at EntireAmount 0m with DelType 1 matters, because the comment says this zero-amount return note is the one viewed first, and the other return note must not stay in editing because of it. The local becomes a Guid, so the EditValue assignment uses it directly.

Nothing about the form changes here. The filter-escaping helper extracted in the list form is a separate tidy-up, and these tests do not depend on it. The tests should still show what they showed before. The viewed return note keeps its mark after it is set. Batch actions reach every note in a list filtered by customer and status, including both return notes, and viewing one of them does not leave the other stuck in editing. After the refactor I want both tests to pass unchanged in what they assert, since only the setup moves.